Asking for help on a topic from the WPF client fails, or cannot be wired up, because nothing in the composite container supplies the help-topic service. Modules that need to open help topics should be able to resolve one shared instance from the container, the same way they already get clipboard and share-data services.

The composite bootstrapper's container setup registers the shell-wide services: the clipboard accessor, the clipboard configuration handler, IShareData as a container-controlled singleton, the event agency registrations, the keyboard and the logger. IShowHelpTopic is not among them, so anything that depends on it cannot be resolved from this container. I add a registration mapping IShowHelpTopic to ShowHelpTopic. I use RegisterTypeIfMissing, as the neighbouring IShareData and IClipboardConfigurationHandler entries do, so that a client bootstrapper that registers its own implementation beforehand keeps it. I give it a ContainerControlledLifetimeManager so that every consumer shares one instance.

The client-common setup also gains MRU and centrally stored document registrations at about the same time. Whether MruDocumentManager or those settings depend on IShowHelpTopic still needs a look. A test should confirm two things. First, resolving IShowHelpTopic twice returns the same ShowHelpTopic instance. Second, a registration made earlier is not overwritten.